Several forms allocate a new DataTable (or DateTime) right before a line that overwrites it with a query result, and one method creates a DataTable that is never used at all. This is wasted work and misleading clutter. The goal is to drop these dead allocations without changing behaviour.

In the batch edit form, the method that loads a batch by gBatchId declares dataTable with new DataTable() and then immediately assigns it the result of pri_db.getTableFromSql. That first object is thrown away unused. In the batch-code generator, a local dataTable is created and never touched, because the query result goes into batchTable. The same pattern shows up in other forms: the main-class combo handler, GenerateBatchCode, CheckColor, CheckSize, and the DateTime locals that get assigned inside try blocks.

The plan is to keep the declaration and drop the initializer, and to delete the unused local outright. I am not folding declaration and assignment into one line, to keep the edit small. The DataTable locals are all assigned before they are read, so the compiler's definite-assignment check accepts them. The DateTime locals inside try blocks need a look, though. Each one has to be assigned on every path, including the catch, before it is read, or the compiler will reject it. Behaviour should stay the same. Tests only need to confirm that loading a batch and generating a code such as yyyyMMdd followed by count plus one still work.